The test host can only reach an object by its name, and the first object with that name is the one it finds. The story stage select screen clones one button prefab for every stage, so a test has no way to open the fourth card or read its title. The host also reports text or a sprite name for an object whose renderer is switched off, which is something a player would not see. Tests need to address a specific copy of a prefab, and to read a hidden object as hidden.

Right now the host resolves every OBJECT argument, for both "send" and Text, with GameObject.Find. With prefab copies such as StoryStageButton(Clone), that always gives the same first instance, so nothing past the first card can be driven. Text also checks the tk2dTextMesh, TextMesh and tk2dSprite components before it looks at the renderer. A card title that the scene starts with its renderer off therefore returns its text, not "(hidden)", and a test cannot check that the card opens only after OpenPaper.

I'll accept an OBJECT#N form: the Nth active object with that base name, counting from 1. I split at the last '#' so a name that contains '#' still works. If the part after the '#' doesn't parse as an integer, I fall back to a plain GameObject.Find, so current commands and names behave as before. Only active objects are counted, matching what GameObject.Find can see, and I'm relying on Engine.Scene.FindAll returning them in a stable creation order so that #4 really means the fourth card. That ordering still needs a look. An N that is out of range, or below 1, returns null, and send then prints "no object" as it already does. Both send and Text go through the same helper so the two cannot drift apart.

In Text I move the renderer-disabled check to the front so that it returns "(hidden)" before any text is read. The final fallback then only has to tell apart a renderer, which is "(shown)", from no renderer, which is "(hidden)". The scene builder has to put each card's hidden parts under that card so every copy gets its own Title. A test should open the fourth card, confirm Title#4 goes from "(hidden)" to the stage's objective text, and then play that stage through to clear.